The patient selection list keeps its location in one spot shared by every instance. When a second selection page is created, it overwrites the location of any earlier page. The selection checks then run against the wrong location and can show the wrong patients or errors. Each page should use the location it was created with.

Right now `PatientSelectionList` declares `Location` as a private static property, so every instance writes to and reads from the same slot. The constructor takes a `location` argument and probably assigns it there. The helper that receives `patientSelectionPage` and a `completion` callback then checks `Location` for null, checks whether `Persons` is empty or has more than one entry, and either shows an alert, pushes the page or calls completion directly. Because that location is shared, the most recently built page wins. If two pages are built before the helper runs, or one page outlives another, the checks use someone else's patients.

The fix is to make `Location` an instance property, the same as `SelectionAction` and `ShowEveryoneOption` already are. The static helper can no longer reach it as a bare name, so it has to read `patientSelectionPage.Location` in all four places. I don't want to pass the location in as a separate argument, because the page already owns it. I still need to look at the rest of the class for other uses of `Location`, such as building the list, and confirm they run in instance context. A test should construct two pages with different locations and check that each page's flow follows its own `Persons` count.